The GPIs constructor takes its port count in a parameter named nNumGPOPort. The name reads as an output-port count, which misleads anyone reading or calling the code. Rename it so it plainly means the number of GPI ports, and leave behaviour unchanged.

Right now the GPIs constructor accepts the reader handle, a uint named nNumGPOPort, and the RfidApi4Abstract instance. It loops from zero up to that count and builds one Port for each index, with ids starting at 1 to match the 1-based indexer. The value is clearly the number of input ports, since each Port created becomes a GPI. The name looks like it was carried over from the GPO counterpart, and it makes a reader wonder whether the wrong count is being passed. I am renaming it to nNumGPIPort in the signature and in the loop bound.

The parameter is positional, so callers probably need no edits. I will still grep for named-argument uses to be sure. This fits the wider naming cleanup going on alongside, such as ReaderHandle, handlerKey and lpTagData. There is no behaviour change, so the GPI port count and the 1-based ids stay as they are.